The card test checks that choosing an invoice address fills the card's invoice address, tax number and tax office only at the very end, after the shipping address step has also run. When one of those checks fails, it is unclear which step caused it. The test should confirm the invoice fields immediately after the invoice address is chosen, so each failure points to the step that caused it.

The test opens the invoice address form from the card, fills in the address and tax number, and clicks btnEkle and btnSec. It then opens CariHesaplarSevkAdres, adds and selects a shipping address, and only then asserts all four card fields: txtFaturaAdres, txtVno, txtVDaire and txtSevkAdres. That order blends the two steps. A missing tax office could come from the invoice selection never filling the card, or from the shipping flow touching the card afterwards. The assertion message does not say which.

I'll move the three invoice assertions to just after Tikla(fatura, "btnSec"), before btnSevkAdresEkle is clicked. The shipping check and the database row check on cari_faturaadres_id and cari_sevkadresi_id stay at the end. The expected values stay the same: "Atatürk Cad. 5 Kadıköy", "1234567890" and "Kadıköy". Only the point where they are checked changes. One thing is lost: the invoice fields are no longer re-checked after the shipping step. If keeping them intact through that step matters, it probably deserves its own explicit assertion rather than one that is ambiguous about timing. No production code needs to change for this.